The Ruby, Sapphire and Topaz consumables sometimes show a blank description. This happens when the computed bonus equals the stored value, for example at zero gems before any text has been built. Each item should always show its formatted description, including the very first time it is requested.

In Ruby, Sapphire and Topaz, get_description computes the current bonus from the per-gem multiplier times the gem count. It rebuilds compiled_description only when that result differs from the cached damage or gold field. The cache starts out empty, so the first call skips the string.Format whenever the new value already matches the field's initial value. That is probably the case at zero gems, where the field probably starts at 0. The method then hands back a null description.

I'll keep the change-detection cache, because it avoids reformatting every frame. I'll add one more trigger: rebuild when compiled_description is still null. That covers the first request without having to guess a sentinel starting value for damage or gold. The same fix is needed in all three classes. A test should call get_description with zero gems and expect non-null text. It should also check that changing the count still updates the text.